When a sales order's dataset still holds a packing slip that has been marked deleted but not yet accepted, the order's invoice and packing-slip statuses come out wrong. For example, an order whose live slips are all invoiced is not reported as completely invoiced. Deleted slips should be ignored when these statuses are worked out.

The invoice status check compares invoiceCount against packingSlipTable.Rows.Count. Rows.Count includes rows in the Deleted state, so one pending deletion makes the counts differ and CompletelyInvoiced is never set. The later loop that sets PackingSlipStatus walks every row in packingSlipTable.Rows and wraps each in a PackingSlipDR. A deleted row breaks this: reading its current values probably throws, or at best it feeds stale data into AllPackingSlipsAreInvoiced. I'll count only current rows with Select using DataViewRowState.CurrentRows. In the loop, I'll skip rows whose RowState is Deleted. Calling AcceptChanges first would wipe pending changes the caller may still need, so I won't do that. The loop that builds invoiceCount earlier probably needs the same guard; I still need to check it.

The test adds a slip, accepts it, then deletes it, and still expects CompletelyInvoiced and Completed.